The checkpoint validator in the persistence code repeats numbers that are really owned by other systems: the shop's offer slot count, the debris pool size, the survivor upgrade count and rank cap, and the building kinds written as plain 0, 1 and 2. If any of those systems changes, valid saves get rejected or bad ones get through, with no compiler warning. Some local names are also misleading, such as a survivor-upgrades reference called "checks". The validator should follow the owning systems automatically, and saves that load today should keep loading.

Right now `ValidateSnapshot` requires `offerSeeds` and `locks` to have exactly 3 entries, caps `flying` at 420 fragments, and checks building kinds with bare integers. It accepts `kind` up to 2, allows `broken` only on kind 2, adds territory only for kind 2, and allows stacking only on top of kind 0. It also rejects kind 1 above ground and kind 0 at height 4 or more. The survivor check hard-codes 10 ranks and a rank cap of 20. Each of these numbers mirrors something defined elsewhere. The 420 matches `VoxelDebris.Capacity`. The 3 matches the shop's offer slots, which `ShopHudBinder.PushOffers` also hard-codes. The survivor numbers belong to `SurvivorUpgrades`. The problem is duplication. Nothing is broken today, but the next balance change would quietly break save compatibility.

My plan is to have the validator read the owning values directly. The shop gets a public slot count, and the HUD loop uses it too. `VoxelDebris.Capacity` becomes public so the fragment limit comes from the pool itself. `SurvivorUpgrades` exposes its upgrade count and maximum rank. Building kinds are compared against `(int)VoxelBuildingKind.Wall`, `Forge` and `Cannon`. I considered adding a separate table of save-format limits in the persistence layer. I rejected it because it would only move the duplication into another file. The validator should fail when the real system's shape changes, not when someone forgets to update a copy. For the same reason, `FortressProgression.UnlockedWeapons` should cap at `WeaponCatalog.Count` instead of 17.

The enum change depends on the ordinal mapping being exactly Wall = 0, Forge = 1, Cannon = 2. The old numeric checks line up with that reading: kind 2 is the broken-capable, territory-granting cannon, and kind 0 is the stackable wall. I still need to confirm it against the enum declaration. The upper bound `item.kind > (int)VoxelBuildingKind.Cannon` also assumes Cannon is the highest kind that can be saved, and that `Core` sorts after it or is otherwise excluded. If Core came before Cannon in the enum, the bound would start accepting core entries. That needs a look.

Some literals stay as they are on purpose. `survivorOffers.Length != 8`, `ranks.Length != 5`, `perks.Length != 3`, `offered.Length > 3`, the level cap of 10 and the height cap of 4 have no obvious single owner in this file. I will leave them for now rather than guess which constant they belong to. While I am in this code, I will also rename the unclear locals. `survivorChecks` becomes `survivorUpgrades`. `cellById`, which is actually keyed by a 3D slot, becomes `buildingBySlot`. `saved` in `ApplySnapshot` becomes `voxel`. `read` in the load buffer becomes `buffer`. `terrain` in the dirty check is folded into one `territorySignature` line. These renames change names only, not behaviour.

Compatibility depends on the new constants equalling the old literals. The shop slot count must be 3, the debris capacity stays 420, and the survivor values must be 10 and 20. If any of them differs, existing checkpoints would start failing validation. So I will check each definition before relying on it. Every other place that hard-codes these counts also needs updating, and probably more remain besides the HUD binder.

A test should build a valid snapshot and then probe the edges. `offerSeeds` and `locks` at exactly the slot count should pass, and one more or one fewer should fail. `flying` at capacity should pass, and capacity plus one should fail. A kind one above Cannon should be rejected. A broken wall should be rejected. A forge stacked on a wall should be rejected. A survivor rank at the maximum should pass, and one above it should fail. A survivor offer pointing at a maxed upgrade should be rejected. Together these confirm the rewrite behaves the same as the old checks.